The bridge's ABI marshaling code refers to the WinRT runtime namespace without the global qualifier in some places, for example WinRT.Interop.IDelegateVftbl in the delegate CreateRcw helpers. If the consuming project or the bridge defines anything named WinRT that shadows it, these references resolve to the wrong symbol or fail to compile. Every WinRT reference in these helpers should be fully qualified so they bind reliably.

The CreateRcw helper for CrashReporterSettingChangedHandler wraps the native pointer in a NativeDelegateWrapper. It uses ComWrappersSupport.GetObjectReferenceForInterface, typed on WinRT.Interop.IDelegateVftbl, with the handler's IID. The neighbouring helpers on the same line and the lines near it already write global::System.Guid and global::IID, and the delegate types use global::gemini_uwp_bridge, so this bare WinRT prefix is the odd one out. Inside namespace ABI.gemini_uwp_bridge, a type or namespace named WinRT that is nearer in scope would win the lookup over the runtime's WinRT namespace. I am adding global:: to that type argument and making no other change, so the helper keeps the same behaviour.

The same pattern shows up in the other delegate helpers (CursorChangeHandler, DidChangeRollbackCountHandler, CurrentColorChangedHandler and so on). It also shows up in the class marshalers such as DiscoverAssetData's CreateMarshaler, GetAbi and the array helpers, so I am fixing them all together. Adding a using alias would be another option, but global:: is the style the file already uses. A useful check is a build where something named WinRT is declared near these types, so it shadows the runtime namespace. These helpers should still compile and bind to the runtime types.